When the tutorial runs, its news hint panel comes up without the per-region cities the fog tutorial should frame. Scenario or tutorial panel variants that do not inherit from the panel they replace are also ignored. The tutorial's panels should come up complete and use their variants.

CreatePanel takes the panel from base.CreatePanel and then only wires up Panel_NewsHint. Nothing gives the tutorial news panel its FocusFogCity list, which a scene inspector probably set before. The tutorial world manager now gets its lists in code through TutorialScene.Fill right after it is added, so I want to feed panels the same way. I'll call TutorialScene.Fill(panel) on every created panel. It does nothing unless the panel is a Panel_NewsHint_Tutorial, so other panels and scenarios stay as they are. It runs before the Panel_NewsHint handling, so the list is set before that wiring.

The variant lookup builds the name from the base type plus "_Tutorial" or "_Scenario" and the scenario number. It keeps the result only when panel.IsAssignableFrom(variant). That drops a variant that derives from UIPanelBase directly and not from the panel it replaces. I'll loosen the check to typeof(UIPanelBase).IsAssignableFrom(variant), which still rules out stray types with a matching name. The callers of this lookup still need a look to confirm none of them cast the result back to the base panel type. A test should check that the tutorial creates the _Tutorial news hint with FocusFogCity filled, and that a variant deriving only from UIPanelBase is picked.